Building the library scene for the PuzzlesTwo tests leaves a global behind. If the static resolution cache on GraphicsScreen is empty (null) beforehand, the scene setup fills it with an empty list and never puts it back. Any later test, or code that reads that cache, then sees an empty list where it would have seen null, so results can depend on test order. The scene builder should still get the menu manager up without a graphics screen, but it should leave the cache exactly as it found it.

Today `Library` sets `GraphicsScreen.cachedResolutions` to a new empty list when it is null, then adds the `MenuManager`. The comment says this copies how the title menus leave it. The list is never reset, so the static stays changed for the rest of the test run. The reason it is set at all is probably that `MenuManager` reaches for a `GraphicsScreen` while it starts up if the cache is null. The list only has to be there while `MenuManager` is being added. It is not something the scene needs to own.

So I will save whatever value the cache holds, set the fallback, add `MenuManager`, and then put the saved value back at once. If a test has already filled the cache, the `??=` does nothing and the restore writes back that same object. If the cache was null, it goes back to null. I prefer this to resetting the static in a teardown, because the fix stays right next to the one call that needs the cache. It also still works if some other code reads the cache during the rest of the setup. I will reword the comment to say why the cache is set, since the old reason about the title menus no longer holds.

While I am here, I will tidy the TV setup. Right now a tuple assigns the four tape and VCR clips, and `Animator` then reads them back. I will assign each clip inside the `Animator` argument list instead, to match the same change made in the other PuzzlesTwo job files. The class summary also gets a small rewording. A test should check that the cache is null after `Library()` when it started null. It should also check that a list already in the cache is the same object afterwards.